The validation helpers on AppState have names like "within limit" or "valid length", but every caller treats a true result as a failure and returns an error message. This reads backwards and invites mistakes. The names should say what a true result means.

In this class's error properties, the whole-object check and the per-column check for pt_积分减少 and pt_备注 call IsIdWithinLimit and IsValidLengthOrNull. When either returns true, the code returns an error string such as "备注长度不能超过255". So a true result means the value is bad, while the names say it is fine. The comment about left-to-right evaluation and skipping after the first true makes sense under either reading. I want names that state the failure outright: over the count limit, over the amount limit, too long, empty or too long.

I'll rename the helpers rather than negate them at every call site. Negating would flip every condition and risk real behaviour changes. A rename keeps each check and error message exactly as it is. I still need to look at AppState itself to confirm the bodies stay untouched. Every caller has to follow, including the consumption, recharge and VIP entity classes and any others in the project. A test should feed passing and failing values through both Error and the column indexer and confirm they return null or the same message as before.